Several callers need small string operations that have no direct helper: reading one character as a string, overwriting text from a position, removing all white space, and parsing an integer the same way on every machine. Shared extensions for these would avoid repeated ad-hoc code and culture-dependent parsing.

The static extension class in the Cyravex namespace only has a counting helper near the end of its body. I want four more one-liners beside it. The overwrite helper keeps everything before index, appends replacement, then resumes after index plus the replacement's length. I clamp that resume point with Math.Min against value.Length, so a replacement running past the end extends the string instead of throwing. A negative index, or one beyond the length, still throws from Substring, and CharAt throws for a bad index. I overload the name Replace with an (int, string) signature. That differs from the built-in string overloads, but I should check that no call site becomes ambiguous.

Whitespace removal filters with char.IsWhiteSpace, so tabs and newlines go too. It needs System.Linq in scope, which still needs a look. Integer parsing uses InvariantCulture so results do not depend on the current culture, and it accepts NumberStyles.Any. Tests should cover an overwrite in the middle, one past the end, and one at exactly the length. They should also cover mixed whitespace, and parsing under a non-invariant current culture, including that invalid text throws.